The mouse-state holder only answers to the names the axes, series and annotations use (K, L, M). The chart view and the band refer to the current state by other names, so they cannot read or set the shared state. Both need access to the same state without duplicating it.

Right now the class keeps the current mouse state in m_mouseState, the previous one in m_OldMouseState, and a changed flag. It exposes them as K, L and M, because that is what the axes, series and annotations call them. The view refers to the current state as m_omsObjectMouseState, and the band calls it m_enumState. Neither name exists here, so those callers cannot reach the state. I could rename things at the call sites, but the other files in this same effort solve the same problem by adding aliases (for example EG/FG and cjlxg/cjlxh on the stored range). I will follow that approach and add two internal properties that both get and set m_mouseState.

Both aliases must write through to the one backing field. A second copy would drift apart from K and break the old/new comparison. I will also update the comment so it names the new callers. A test should set the state through m_enumState and read it back through K and m_omsObjectMouseState, checking that all three agree. The old-state value L and the flag M stay untouched.